Two config-loading problems need fixing. On devices that report Simplified or Traditional Chinese instead of generic Chinese, the game falls back to the English config tables, so Chinese players see English text. Separately, when a data row has more cells than the header has field names, parsing aborts the rest of that table. We want all Chinese system languages to get the Chinese tables, and malformed rows to be logged without losing the data that follows.

Language selection in the config manager compares `Application.systemLanguage` only against `SystemLanguage.Chinese`. Many devices report `ChineseSimplified` or `ChineseTraditional` instead, and those currently fall through to `_en`. The minimal fix is to accept all three values in that same condition so `CurLangKey` becomes `_cn`. Every other language still gets `_en`, and the comment should say so. Other code that switches on the system language may have the same blind spot and probably deserves a look.

In the table parser, the loop calls `dictionary2.ContainsKey(strArray2[k])` before any bounds check. When `k` is at or past `strArray2.Length`, that indexing throws and the rest of the table is lost. The existing length check is nested inside the else branch, after the index has already been used, so it never runs in time. Even if it did run, the following `Add` would still index out of range.

I'll move the bounds check to the front of the chain. Then an out-of-range `k` logs its message and skips that cell, and the duplicate check and the `Add` only run for valid indices. Extra cells get dropped with a log line instead of aborting the table.

A test should load a table with one over-long row and confirm two things: the later rows are present, and the error is logged. A second test should set each Chinese language variant and confirm it yields `_cn`.